When the evolution/rebirth effect object is destroyed, it does not release most of the asset bundles it loaded. Setting up the effect loads the before-character bundle, the after-character bundle and one bundle per animation sound effect. Cleanup, however, unloads only whichever bundle path was last stored in a single field. The rest stay in memory after the effect ends and pile up each time the effect is shown. Every bundle loaded for the effect should be unloaded when the object goes away. The plain evolution effect has the same leak and should get the same fix.

In `Set`, `CharacterAssetBundle.GetFullObservable` is called twice, both times with `out _assetBundleStruct`. The second call overwrites the before-character bundle's struct. In the sound-effect loop, `SoundAssetBundleUtil.GetAnimationSeObservable` writes into a local `assetBundleStruct`, which is dropped after each iteration. `OnDestroy` then calls `AssetBundleManager.UnloadAssetBundle(_assetBundleStruct.AssetBundlePath)` once. So only the after-character bundle is released, and the before-character bundle and all the animation SE bundles leak.

I'll record every struct right after each load call returns it, in a readonly list, `_assetBundleStructs`. `OnDestroy` will then loop over that list and unload each path. I considered a separate field per bundle, but the number of SE bundles depends on `AnimationSEs`, so a list fits better. I'm keeping `_assetBundleStruct`, because the character calls still need an `out` target. I'm also updating the doc comment on `OnDestroy`, since it currently describes the single-path behaviour. `EvolutionEffectPrefabController` has the same pattern (one field overwritten by each load, one unload), so I'm changing it the same way.

One edge case still needs a look: the list can hold the same path twice, for example when the before and after character share a bundle or two SEs map to one bundle. Then `UnloadAssetBundle` runs more than once for that path. I need to check whether it is reference-counted or tolerates repeats. If `Set` were called twice on one instance, the list would keep growing, which is probably what we want, since each call loads bundles again. A test should destroy the object after `Set` and confirm that `UnloadAssetBundle` was called for the before-character, after-character and every SE bundle path, not just the last one loaded.